Three locals in the path-following handcar scripts, `MoveOnPath` and `MoveOnPath2`, have names that say nothing about what they hold: `tmp`, `vector` and `V`. Readers have to work out that these are the children found under the "Waypoints" object, the horizontal offset from the body to its point on the curve, and a squared speed. Because `V` is squared, its threshold of 2 is easy to misread as a plain speed. I want these locals renamed to say what they mean, the same way in both scripts. Behaviour must not change.

The setup code fetches every Transform under the object tagged "Waypoints" into `tmp`. It then copies everything after index 0 into `targets`, because `GetComponentsInChildren` returns the parent's own Transform first. In `FixedUpdate`, `vector` is `splinePosition - myRigidbody.position` with its y set to 0, and it is scaled by `impulse` in an impulse force. In the braking branch, `V` holds `v.sqrMagnitude` and is compared with `< 2f` in two conditions. None of these names carry meaning. `V` is the worst because it looks like a speed, when the 2 is really a squared speed.

I'll rename them to `wayPoints`, `toSplinePosition` and `sqrCurveSpeed`. `toSplinePosition` states the direction of the offset, from the body toward the curve point. The `sqr` prefix matches Unity's own `sqrMagnitude`, so nobody takes the threshold for a linear speed. I considered computing the real magnitude and comparing it with a linear threshold. That would add a square root, and any new threshold would have to be exactly equivalent, so that is a behaviour change, and it is out of scope here. The same goes for pulling the waypoint gathering into a shared helper. Renaming the locals keeps the scope to readability only.

The same three names appear word for word in `MoveOnPath2`: in `Start`, in `FixedUpdate`, and in its braking branch. I'll rename them there too so the two scripts stay easy to compare. All of these are locals, so nothing outside each method can reference them, and no inspector-serialized fields are affected. Scene data is untouched. I must make sure every use of `V` in each method is updated, including the second condition in `MoveOnPath`. Otherwise the code won't compile. Any check only needs to confirm that nothing changed: the scripts compile, and the handcar starts at the first child waypoint, is pulled horizontally toward the curve, and brakes exactly as before.